When several documents are circulated at once, the per-item state carries over. A document after a new outside one can be treated as new too, so a file from a circulation folder ends up copied instead of moved. A folder copy that stops partway, for example on a file still open elsewhere, cannot be finished on retry because the files already written block it. Each item should be judged on its own, and a retry should complete the copy.

The per-argument loop sets fileMode fresh for each argument, but newMode and 対象はフォルダ keep whatever the previous argument left. A batch of an outside folder, an outside file and a file already in folder 1 can therefore leave the last one flagged as new, so it is copied and the original stays behind. I reset both flags at the top of each iteration. A new document should also keep its own name outside the circulation folder and be copied under the new name, so the rename-in-source step must skip newMode. In the folder copy, CopyTo uses overwrite false, so the files an earlier failed try already wrote make the retry fail again. Overwriting is the simplest fix, and a retry of the same source is meant to replace them anyway. The UDP client should be closed after sending.

The existing test for outside documents should pin this down. It holds y.txt open with FileShare.None so the folder copy stops partway. It answers the retry-confirmation dialog and releases the lock in the dialog handler. It then checks that the copy into 2 completes, that the outside originals remain, that 1/m.txt is moved into 2, and that the destination choice is asked only once.